The results screen code contains misspelled and cryptic identifiers that make it harder to read and search. The winner-takes-it-all check is a private method whose name misspells both "first" and "lead", and its local variable repeats the "leed" misspelling. The table's top coordinate is held in a capitalised local named like a type member. The control-passing loop uses a terse index name. I want these read as plain English and follow C# naming conventions, with no change in behaviour: same screens shown, same viewport, same rotation of player control.

Today the results screen decides whether to push a WinnerTakesItAllScreen through a private helper named FristPlayerHasInsurmountableLeed. It orders InPartyHumanPlayers by PartyPoints.Total, descending. It returns false when there are fewer than two players. Otherwise it stores the gap between first and second in a local called leed and returns whether that gap is greater than 2. The logic is fine. The names are misspelled, so anyone searching for "first" or "lead" will not find the method. Nearby I have been fixing similar names elsewhere, such as elaspedMillis, cN/cF and fullSize, so this file belongs to the same sweep.

I will rename the method to FirstPlayerHasInsurmountableLead and the local to lead. The method is private, so the only caller should be the condition in this class that also checks WinnerTakesItAllEnabled, the party round count against MaxPartyRoundCount, and LevelCount == 4 outside party mode. I should still search the project for the old spelling to be sure nothing else refers to it. The doc comment above already describes the behaviour correctly ("more than 2 party points clear"), so it stays as it is.

In Draw, the local Top holds colMan.resultsTable.top. Its capital letter makes it look like a property, and its name hides what it is the top of. I will rename it tableTop. It is used once, in building the 300 by 160 rectangle for the dancing characters, offset by 50 from positionX - w and from the table top, then cropped to the previous viewport bounds. That calculation and the restore of prevViewport do not change.

In PassOnPlayerControl, ind walks InPartyHumanPlayers until it matches PlayerWithControl, steps one further, and wraps to zero at Length. I will rename it playerIndex. I am only renaming here, not restructuring. There is a latent edge case: if PlayerWithControl is non-null but not in InPartyHumanPlayers, the while loop runs off the end of the array. That case is out of scope for a naming pass, and I will not touch it or present it as intended behaviour. Noting it separately for later is the honest option.

I could also rename ShadowColour, or shorten the long GameStateManagement.ScreenManager.colMan chains by caching colMan in a local. That would be a larger change and would mix restructuring into a pure rename. I would rather keep every rename mechanical so it is easy to confirm nothing semantic moved.

For verification, a compile catches any missed reference to the renamed method. A behavioural test would check three things. FirstPlayerHasInsurmountableLead returns false for zero or one player, false for a lead of exactly 2, and true for 3. PassOnPlayerControl moves control from the last player back to the first. Those expectations are the same before and after, which is the point.